The auto filter cannot yet handle working-hours and distance violations the way it handles other node constraints. It has no way to tell whether a given kind of node constraint is present on a route's nodes. It cannot collect one filter reason per affected node, or list the route stops that a check flags. For a second pass it cannot pick which nodes may be removed. That pick should respect node protection, which strict mode can override when allowed, and should avoid splitting joined clusters. Without this, those violations are never filtered consistently.

Today this part of the auto filter only has small helpers, such as wrapping a stop's element as a one-element removal group for TrimToFeasibleElements, and the segment-reversal path that looks up the copied route by index. Nothing asks whether the nodes among a route's elements carry an auto-filter constraint of a given class. Nothing turns those constraints into reasons. The working-hours and distance pass needs both answers, and it also needs the concrete stops a check flags after the route is assessed with element details.

I build the lookups as streams over the element list. Elements are kept only when they are INode, and each node is paired with the first constraint of the requested class from its violation collector, held as an Optional. A protected node yields null instead of a pair, because it can never be filtered. The "any present" query drops null pairs and pairs whose Optional is empty, then checks findFirst().isPresent(). The reasons query casts each node's constraint to the requested class, keeps pairs where the second value exists, and maps them to reasons in list order, one per node. The helper names are unclear, but they follow the single-letter overloads the class already uses, so I keep that pattern.

The two route-stop variants differ only in the item check. One delegates to the caller's predicate, and the other matches recorded node violations on the route. I put the shared work into one DetailsMatching method rather than copying it. That method first asks IsFilterApplicable through a route-cost adapter and returns an empty ArrayList when the filter does not apply. Otherwise it marks route and entity unassessed, requests element details, and reassesses. It then filters the arrival-sorted detail list, sorts it again by ArrivalTimeOrder to be sure of the order, and maps the items to their elements.

For the second pass only nodes are candidates. Protected nodes are dropped unless strict mode is on and the property helper allows overriding protection, so both conditions are needed to keep them. If the resulting list is empty, or the option to avoid splitting joined clusters is off, the list is returned as is. Otherwise I wrap the single route and its nodes in a map and hand it to AutoFilterSupport.CollectClusterGroups. That method already maps route entries to whole joint-visit groups or their substitutes, so I reuse it instead of grouping again here. The support side now has per-entry grouping that leaves out nodes belonging to other entries. I still need to check that the signature I call matches.

Several small predicate and function classes must exist in this class for the streams to compile. They cover the element type and node casts, the constraint-type match, the non-null and present-value checks, the pair copy and reason mapping, the unprotected-node check, the delegating item and route-cost adapters, and the violation match. I add any that are missing. The SegmentReversal reference also has to point at the type's current home in the operator namespace, which is probably where that nested type now lives. I need to confirm its constructor still takes the cost assessor.

Tests should cover several cases. A protected node never counts as carrying a constraint and never yields a reason. Reasons come out one per node, in list order. When the filter is not applicable, the route-stop queries return an empty list without reassessing. The flagged stops come back in arrival order. In the second pass, protected nodes appear only with strict mode and the override property both set. With cluster avoidance on, a node in a joint-visit group pulls in its whole group.